When a recording tool finishes and user input is required, the data model is put into the pending-input queue before it has been saved and the record database updated. Whatever picks it up from the queue can then see an unsaved or partially updated model. Only fully persisted models should be queued.

When a recording completes with isInputRequired set and a non-null dataModel, the code first hands the model to pendingRecordingInputService.AddDataModelToQueue(connectionId, dataModel). Only after that does it await dataModel.SaveAsync() and then run the record database update, logging "Update record database finished" at the end. Once the model sits in the queue, a consumer working for that connection can act on it while the save or update is still in flight. It may read stale state, or an edit may race the save. The fix is to enqueue last, after the database update finishes and just before CurrentRecordingTool is cleared.

I'm keeping the queue call as it is and only moving it. Wrapping the save in a lock would add complexity for little gain. If SaveAsync or the update throws, the model now never reaches the queue. I think that is better than offering an unsaved model, though the error handling around it probably deserves a look. A test should check that when the queue receives the model, SaveAsync has already completed.